Nothing checks how the converter behaves when it runs as a whole program with settings from the registry. Three behaviours go untested. Setting bit 11 (0x800) of ValOptions should produce MP3 audio, with the SMIL files pointing at the .mp3 files and not at .wav. Setting EndMessage to 2 should beep once the conversion is done. Window mode should close by itself after writing the book. I want end-to-end tests that run the real program on a sample book, each with its own settings, so regressions here show up.

The existing tests in this class work on the converter's code in-process through the extern alias, or on files in a temp directory. That is fine for the audio concatenation the last test checks. It does not reach behaviour that depends on settings the program reads at startup from LocalMachine\software\mibebex-gmbh\ixmenia32, or on how the process finishes. Testing ValOptions and EndMessage in-process would mean touching a real registry shared by all tests. So I start IxdaVio.exe as a child process under mono instead. I point MONO_REGISTRY_PATH at a registry directory inside the test's temp folder and write a values.xml there holding ValOptions and EndMessage as ints. Each test then gets isolated settings, and nothing leaks between tests or onto the machine.

One helper does the setup. It writes the registry values, writes the shared book sample as buch.xml, and runs the exe from the test's base directory. It passes the argument prefix in front of the book path: "a,b," for the normal run and "a," for window mode. It redirects standard error, because the beep is probably reported there on this platform as "\aBeep 400 Hz, 300 ms", and the error text makes a useful assertion message. A program that never exits must not hang the run. The helper waits up to 120000 ms, kills the process if it has not ended, and then asserts that it ended and that the exit code is 0. It returns stderr so the beep test can inspect it.

For the MP3 test I pin down the exact set of files in the buch output folder. That is master.smil, mathml2.dtd, ncc.html, and smil_1 and smil_2 as both .smil and .mp3, with no .wav left behind. smil_2.smil must hold exactly two audio elements with src "smil_2.mp3" and must not mention ".wav" anywhere. The beep test checks the beep text and that master.smil exists. The window-mode test only needs the process to end with exit code 0 within the timeout and master.smil to be written. Ending on its own is the behaviour that matters there.

Each test deletes its temp directory when it passes. I need System.Diagnostics for Process and ProcessStartInfo. The existing temp_dir, file_names and book are reused as they are. No production code should need to change for these tests. If one fails, it points at the program itself.